The command-line player that stands in for Unity only accepts tap, type, frames, dump, scene and quit. That leaves a lot of play out of reach from a script. You cannot drag a slider or flick the battle touch area. You cannot hold a button, for example a long press on the login bonus. You cannot press a keyboard or gamepad key. You cannot tap at the spot where a particular on-screen object appears, such as an enemy you want to lock onto. Scripted sessions should be able to do all of these through stdin the same way tests do, and the usage text should list them.

Right now the stdin loop in Program splits each line into a command and its argument. A tap calls Player.Tap on the whole argument, then Frames(1). Any other gesture isn't reachable from the command line. The tests are moving away from poking components with SendMessage toward Player.Touch, which takes a path, an optional object to aim at, a drag delta and a frame count. Key presses go through Player.Key. The command line should offer the same vocabulary so a scripted run can do whatever a test can.

Tap becomes a thin wrapper over Player.Touch with a zero delta and zero frames. It also takes an optional "at <object>" suffix. I split on the last " at " so that a path which itself contains " at " still mostly works. Drag and hold share one branch. A path may contain spaces, so the numbers are taken from the end of the line: two for drag and one for hold. Everything before them is rejoined as the path. Drag uses a fixed 5 frames, matching what the tests use. Hold casts its single number to a frame count. If the words are too few or a number fails to parse, I print a usage line for that command instead of guessing. Both branches still run Frames(1) so the frame count advances the way tap does. Key parses the argument into a KeyCode with Enum.TryParse. An unknown name prints "no key" plus the argument.

A few edge cases. With a single word, the path becomes empty and the length check rejects it. Math.Max guards the Join count. Enum.TryParse is case-sensitive as called, so "return" won't match Return. That is probably acceptable, but it's worth noting. I reuse the sp variable from the outer split, which is fine because the command has already been extracted.

The header comment and the fallback "commands:" message both need the new syntax. Tests already exercise Player.Touch and Player.Key directly. The parsing worth pinning down is tap with and without "at", drag with a spaced path, and bad numbers producing the usage message.